The zone bypass handler and the partition arm/disarm click handler cast the result of GetItem to VariantItem even though the lookup already returns that type. The casts add clutter and hide whether the types really match. They should go, with behaviour unchanged.

In bypassToolStripMenuItem_Click, the item from _assistant.GetItem(control.Tag) is cast to VariantItem before being passed to GetCommand. In the partition click handler, the status string is built by casting the result of _bank.GetItem(VariantNames.Status.GetPartition(tag)) to VariantItem, wrapped in extra parentheses, before reading Value, calling ToString and trimming. I'm relying on both GetItem methods already returning VariantItem, which is probably the case. If so, the casts do nothing except make the lines harder to read, and I still need to confirm the return types before relying on that.

The fix is to drop the casts and parentheses and leave the calls and member accesses as they are. An alternative is to keep a typed local or switch to "as". That would add a null check the code never had, so I'm not doing it. The rest of each method stays the same, including the offset minus one, the check against Quantities.Zones, and the empty-status-as-disarmed handling. I expect no other changes. Existing tests for bypass and arm/disarm should still pass, and the project should compile with no type errors.